The status window does not respond properly to the MQTT connection states. Connecting to the broker leaves old devices in the list. When the publisher reports that it is starting or running, the service status is not shown as connected. MQTT-fed results should show up as live devices.

The connection-state switch in this view model handles three groups. Connected empties the devices list so it is rebuilt from new reports. Discovered calls ServiceStatusDataModel.Discovered(). Everything else goes to the default branch. The MQTT comms controller no longer reports Connected or Receiving. On broker connect it reports ConnectedToMQTT and clears the data model. A '1' state message gives Starting, and a later one-byte message other than '0' or '1', or a longer payload, gives ServerOK. None of these has a case here, so all of them fall into default. As a result the view never drops stale devices, and it never marks the service as connected while results are arriving.

I could have the controller send plain Connected again. But the enum deliberately keeps the MQTT states separate from the status-server ones, so I map them in this switch instead. ConnectedToMQTT shares the Connected branch that clears the devices list. Starting and ServerOK both call ServiceStatusDataModel.Connected(). ServerOff, ServerFault and DisconnectFromMQTT still go to default, and I should check that this is the right handling for them.

Separately, ParticleInfo is probably a type rather than a namespace, so its import needs to become a `using static` for the file to compile. A test should publish CSV and JSON results through a broker and check that the data model ends up holding those devices.